The proximity warner and the random suspect hints both need fixing. Each time the warner goes off, the "Keep your distance" warning and its zone should be created exactly once. Switching the same warner on a second time should wait the full given time before its callback runs. The random hints should also tell the player how fast the suspect's vehicle is going, in km/h, and whether it is stolen. Callouts depend on these helpers for pacing and for clues the player can act on.

In the warner test, the warner is switched on with a 5 radius and 300 ms. The test waits until the callback has fired and `warnerIsOn` is false, then only checks that "Keep your distance" shows up somewhere in the log. That check passes even if the warning or its zone is produced more than once, and it says nothing about a second activation. My guess is that the running loop can repeat the warning. I also suspect that some timing state from the first run carries over, so a re-armed warner fires its callback too early. The implementation still needs a look to confirm which it is.

I want the test to pin both down. After the first run finishes I sleep 300 ms so that a late duplicate has time to appear. Then I require exactly one "Keep your distance" line and exactly one "created at (1002, 0, 0), radius 5" line. I keep the existing checks on "flashes every 500 ms for 300 ms" and "You were too close". Next I switch the same instance on again with 1000 ms and time it with a `Stopwatch`. The callback has to take the count to 2 after between 900 and 5000 ms. The lower bound catches a stale timer, and the upper bound leaves room for a slow test machine.

For `RandomInfos`, the test vehicle gets `Speed = 20f` and `IsStolen = true`. Twenty m/s converts to 72 km/h, so I expect "The suspect's vehicle is driving at ~o~72 km/h." and "The suspect's vehicle is ~r~stolen." in the hints. The expected total goes from 7 to 8, not 9, even though two hints are new. I still need to work out how the existing hints account for that difference before the count is settled. The rest of the test, including the check that no hints are handed out while the suspect is gone, stays as it is.